In the shorten-departure handler of AssembleDetailDlg_new, the two popups are held in local variables named dlg and dlg1. The names say nothing about which popup is which, so anyone reading or debugging the flow must trace each one back to what it does. Give each local a name that says what it is for: one is the "cannot shorten" alarm shown when the rally has one user or fewer, the other is the confirmation box for paying to shorten. Behaviour must stay exactly the same.

Today the handler first checks _rallyInfo.CurUserCount <= 1. If that holds, it opens a PopUpAlarmDlg stored in dlg, sets it with the UI_MASSATTACK_CANNOT_SHORTEN_TIME text, and returns. If not, it opens a MessageBoxDlg stored in dlg1, builds the title, content, confirm and cancel strings, and calls dlg1.Set with a delegate that runs its check when the player confirms. The name dlg1 reads like a numbered variant of dlg, yet the two are different dialog types with different jobs.

I'll rename dlg to cannotShortenAlarm and dlg1 to shortenConfirmBox. That is the clearest fix. Reusing one name is not possible because C# does not allow a local declared in the if block to share a name with a local declared in its enclosing block. Dropping the alarm variable and chaining Set onto OpenUIForm would also work, but it reshapes more code than a rename does. Each local is used only in its own spot, on the lines that open and set it, so the rename stays small and cannot change behaviour. I still need to check that neither old name is used inside the confirm delegate's body further down, and that neither new name clashes with another local or field in that scope. If dlg1 is used in the delegate, that reference needs renaming too.

No logic changes: the user-count check, itemKind 4016, the text keys and the callbacks all stay as they are. A test has nothing new to cover beyond the build succeeding. Checking by hand is enough: with one user the cannot-shorten alarm appears, and with more users the confirm box appears as before.